In this user control, every time a user previews or exports one of the D03-TS or 02-DKTN reports, another GetReportParameter handler is attached to the report object, and none is ever detached. After several runs the handler fires once per earlier run. Worse, the two forms that share rptD03TS_TN (individual and household) keep each other's handlers attached, so opening one after the other runs both handlers and may fill parameters meant for the other form. Each preview or export should run exactly one handler, the one for the form being shown.

Each of these methods builds a PreviewForm around a report object, subscribes a handler to GetReportParameter, and then calls Prepare. The subscriptions use +=, and nothing anywhere in these methods uses -=. The report objects live longer than a single call, so each call adds one more copy of the handler to the delegate list. The current comments admit the problem: the D03TS_DTK handler runs once per earlier call, with the last run winning. The shared rptD03TS_TN object is the real hazard. rptD03TS_TNM_GetReportParameter and rptD03TS_TNGH_GetReportParameter pile up together, and both run on every prepare, in turn, whichever form is open.

The least invasive fix is to unsubscribe before subscribing. In C#, removing a delegate that isn't in the list does nothing, so the -= is harmless on the first call. It also keeps exactly one copy after that, without changing the flow or the try/using structure. For rptD03TS_TN, removing only the handler about to be added is not enough. I have to remove both the TNM and TNGH handlers in both the individual and household methods, so a leftover from the other form is cleared. I considered unsubscribing after Prepare or in a finally block. That would need the handler detached on the export path as well as after the dialog closes, and the remove-then-add pattern is simpler. The D03TS_DTK and 02DKTN reports each get the single -=. I also replace the stale comments so they describe the new behaviour.

Any other report object in this file that subscribes the same way probably needs the same treatment, and I still need to check. A test should call each preview method several times in a row and check that the handler fires once per Prepare. It should also open the individual form and then the household form, and check that only rptD03TS_TNGH_GetReportParameter runs on the shared report.